The measurement constructors are cluttered with redundant casts. The context is cast to MeasurementContextKind or SinusoidalMeasurementContextWithGenerator just to reach members like SetupContext, NestedSweepSettings, UnitReferences and Generator, and some calls pass an explicit null string. This noise hides what the constructors actually wire up. The code should read directly, with no change in behaviour.

In the jitter frequency sweep measurement's constructor, the phase reference InputChannelSetting gets its input-vars lookup through ((MeasurementContextKind)context).SetupContext.GetInputVars. The NestedSweepSettings object is built from the same cast to reach NestedSweepSettings and UnitReferences. The context type apparently already exposes these members, so the casts add nothing. The same pattern shows up in the level ratio, notch-filter and level-and-gain measurements. There, casts to SinusoidalMeasurementContextWithGenerator reach Generator, and DoubleSetting calls pass a trailing (string)null.

I'll drop the casts and access the members directly on context. Where DoubleSetting is given an explicit null label, I'll call the two-argument form instead. I'm assuming that overload defaults that argument to null, which I still need to confirm. I also need to check that the members reached directly are not hidden or redeclared with other meanings on the derived context types, because that would change which member is bound. A build plus the existing construction tests should show the same settings, including the phase reference channel setting registered in reports before anything reads them and the default channel 0 and LGenerator special channel.